The print tests only check that print jobs happen and that certain text turns up somewhere in the printed PDF. They do not check where that text lands on the paper. A printout with a header squeezed into one line, an appointment drawn in the wrong hour row, a timeline shifted away from the margins, or an appointment slip printed on the wrong half of the page would all still pass. The tests should confirm that the daily view, the leave timeline and the appointment slip print their key words in the positions the preview shows.

Right now the tests for the daily view, the leave timeline and the appointment slip drive the form or dialog, count the print jobs, and at most run a Contains check on the layout text of one PDF. The slip and timeline tests do not even record a start time, so they cannot pick out their own PDF. Nothing in them says anything about geometry, and geometry is exactly what breaks when a print routine gets the margins, scaling or row placement wrong.

The shared PdfPrinter module is gaining PrintedWords(since, line). It returns the words of the matching PDF, from pdftotext -bbox, as a lookup from word to its box in points from the top left corner of the paper. I use it here. For the timeline and the slip I first capture `since` as Date.Now before the printing starts, the same way the daily view test already does. A lookup keyed by the word fits well: the same word can appear more than once, so I take First() where repeats are possible and Single() where a word has to be unique. That way the assertions also catch text that gets printed twice.

For the daily view, "März" must sit below the bottom of "Tagesansicht". That shows the two header lines are stacked and not run together. The upper bound is 841, the height of an A4 page in points. "Rückenschule" must fall between just above the "09" label (6 points of slack) and the top of the "10" label, so the appointment lands in its hour row. For the timeline I expect the year at the top margin, 72 to 80 points, and "Urlaubsplan" at the left margin, 72 to 90 points, since 72 points make an inch. For the slip I take the paper width from the default printer settings, which are in hundredths of an inch. Multiplying by 0.72 turns that into points. Then I require the left and right edges of "Zettel,", "T", the date written as dd.MM.yyyy, and "09:00" to lie on the right half of the page.

Edge cases matter. The "09" and "10" labels must each appear exactly once or Single() throws, and I expect that to hold for a daily grid. The year string may also show up in dates, which is why I use First() for it. "Zettel," keeps its comma because pdftotext splits words at spaces. The 0.72 factor assumes the default paper size belongs to the printer that produces the PDF, and the slip is printed with those same default settings.

The bands are kept fairly loose on purpose. They should catch real layout faults, not rounding differences in the PDF driver. Even so, they pin down the contract that matters: the header is stacked, the appointment sits in the right hour row, the timeline starts at a one-inch margin, and the slip is printed on the right half of the page.